The connection failure panel gets a test only for a bad host port, and that test only checks that the panel appears. Joining a server that refuses the connection is not tested. The panel's error text should show the real cause in both cases: "IncorrectParameters" for a bad port and "ConnectionFailed" for a refused join. A test should pin both down.

Right now the multiplayer test types "port" into ServerPortInputText, clicks HostButton, and checks that Network.isServer is false. It then looks for a ConnectionFailurePanel(Clone) and checks that CloseFailureButton removes it. It never reads the message on the panel. A panel with the wrong or empty text would pass. The client path, where the join itself fails, is not covered at all.

I want to read ErrorText through Play.Text and expect "IncorrectParameters" for the bad port. That check also proves the panel is there, so it can replace the NotNull assertion. After closing the panel, I reuse the same session to join 127.0.0.1 on port 1, which probably nothing listens on. That should leave Network.isClient false and show "ConnectionFailed". I rename the test to cover both paths. One thing still needs a look: whether the join failure arrives in the same frame as the click, or whether the assertion has to wait for the failure callback.